Every native binding in the CSV parser wrapper names the native library with the hard-coded string "cm3d2", and the file, enum-data, KAG tag and file-system-delegate wrappers do the same. Moving to a differently named native library, or loading another one per platform, means editing dozens of attributes by hand, and a single missed one fails only when that function is first called. The library name should be defined once and shared by all these bindings. Entry points, signatures and behaviour of the wrappers must stay exactly as they are.

Right now the CSV parser class declares its native imports with DllImport("cm3d2", ...). That covers creating and deleting the parser, Open (which takes a file-system interface pointer), the binary and string cell getters, the bool, integer and real getters, the data-size queries, IsCellToExistData, IsValid, and the max-cell queries. Each one repeats the same literal library name. The file, enum-data, KAG tag and file-system-delegate wrappers repeat it too, so the name is scattered across many attributes in several files.

That repetition is the underlying problem. P/Invoke looks up the library by name the first time a given function is called, not at load time. If one attribute is missed while renaming the library, the code still compiles and most calls still work, and that one call then fails at runtime with a DLL-not-found error. With one shared name, that kind of partial edit cannot happen.

A DllImport argument has to be a compile-time constant, so a static readonly field or a value computed at runtime would not compile. What works is a const string on a small shared class that every wrapper can see, and I will call it DllBase.dllName. Its value should stay "cm3d2", so this step is purely a refactor and every binding resolves to the same library as before. Putting the constant inside the CSV class would not work, because the other wrappers would then have to reference DLLCsvParser just to get a library name. A shared base holder is the cleaner home. Platform-specific loading could come later through conditional compilation of that one constant, but I am not doing that now.

The entry points stay exactly as they are, including the odd existing spellings such as RemoveMenberAtText in the enum wrapper, since those must match the DLL exports. Parameter types, marshalling attributes and return types also stay untouched. The doc comments on the CSV imports remain valid as written: the buffer-sizing contract for the binary and string getters, x as column and y as row, checking IsCellToExistData before reading, and the note that the native side decides whether the max-cell bounds are inclusive. No calling code changes, because all these externs are private and are reached only through the existing wrappers.

The same substitution has to be made in DLLFile, DLLEnumData, DLLKagTagSupport and DLLFileSystemDelegate. The holder class with the constant also has to be added. There are probably other wrapper files (the script-variant and file-system ones, for example) that also import from "cm3d2". After the change I should search the whole project for the literal and make sure no DllImport still uses it, so no binding is left pointing elsewhere by accident.

A test should confirm that every DllImport in the assembly resolves its library name to the shared constant's value. A reflection check can do this: look at DllImportAttribute.Value on each extern method and assert it equals the shared constant. It is also worth a smoke test that creates a CSV parser, checks IsValid and deletes it, to show the native library still loads under the unchanged name.